Many source files no longer compile. They import namespaces that have been removed or moved. The business enumerations under VelvoRia.LogicaNegocio.Enumerados are now nested inside a type rather than a namespace, so the old imports fail. The search helper class in ORATHOR also carries dead imports. The project should build cleanly again, and every search dialog and its create-record action should behave exactly as before.

Busquedas imports several namespaces that no longer resolve or are unused: Zalvovex.Datos, VelvoRia.DatosNegocio, Zalvovex.TiposDatos.Enumerados and Zalvovex.TiposDatos.TablasOrathor. It also imports VelvoRia.LogicaNegocio.Enumerados as a namespace, but Enumerados is now a type. A plain using is the wrong form, so I switch it to using static, which brings the nested enums into scope without qualifying every use. I apply the same treatment to the other affected files and drop their dead imports. I keep VelvoRia.LogicaNegocio.Enumerados.Obras, although it still needs a look that it remains a real namespace. I add a Tablas alias for VelvoRia.SQLOrathor.Tablas, probably so that qualified table references stay unambiguous once the broader imports are gone.

Busquedas is long, and its four static FormBusqueda fields (conductores, matrículas, proveedores, documentos posibles) belong with the create-record handlers that close over them. I make the class partial and plan to move those fields into that other part rather than delete them. The handlers still need each field to point at a live form when they run. The check should be that the solution compiles, and that each of those four searches opens and creates a record without a null form.